When the opening help is closed, the tutorial tip that opens to the right of a rune can run past the right edge of the 1920 px screen. This happens for runes in the rightmost column the shipped levels use. Players should see the whole tip, and the board with its border should still fit on screen.

The scene sets the board's PosBoardStart, PosBoardEnd and PosBoardEndAtEnd at x 960, the screen's middle. The tip panel is 800 px wide and opens 96 px to the right of its rune, so its right edge sits 896 px past the square. The board's columns 1..17 span 1024 px, so with the board centred the rightmost columns are far too close to the right edge, and a tip for column 16 spills off screen. I could shrink the panel or make it open leftward near the edge, but the tip layout is shared. Moving the board left is the smaller, local fix. At x 600 the columns stand at 56..1080, column 16 at 1016, so the tip ends at 1912. I change all three slide positions together so the slide-in and slide-out stay vertical.

The test should read the Square_ x positions from the "show" dump. It should assert that column 16 plus 496 plus 400 stays within 0..1920. It should also assert that columns 1 and 17, with 32 px of border either side, stay on screen, so the fix does not push the left border off.